In the pose capture path, the local variable that holds the saved file's path is called `pPath`. The name is cryptic and makes the code harder to read next to the debug log call. It should get a descriptive name. Behaviour must stay exactly the same.

When a pose is captured, the code calls `Main.SaveCapture` with the clip from `pose.ToClip()`, the `Main.PoseDirectory` folder and a timestamped name. It stores the returned string in `pPath` and logs it through `Main.DebugLog` as "Pose captured: ". The terse `pPath` name says little about what the value is. It also fits poorly beside `pose`, which is the more descriptive local in the same block. I will rename it to `posePath` so it is clear the value is the saved pose file's location.

The variable is local to this block and is only used in the debug log call right after it. Those two spots are the only places to edit, and nothing outside the method depends on the name. I am not changing the save arguments, the file name format, the log text, `LastCaptureTime` or the title text. A test only needs to confirm that capture still saves the file and logs the same message.